The core's gears collider stays fixed to the core body while the core turret moves, so the solid part no longer matches what the player sees. It should follow the turret. Shooting at the core after it detonates must not destroy it a second time.

Right now the "CoreGears" solid is placed at (0, 0) under the core's own transform. The turret is a separate picture at (0, -1) under the core, and the turret is what moves. The gears collider therefore stays where it started while the visible turret moves away from it. Shots aimed at the core probably then meet the wrong shape, or pass into something they should hit.

I'll make the gears a child of core.Turret at (0, 1). That puts them back at the core's origin at first, and from then on they follow the turret. This is simpler than copying the turret's rotation into the gears every frame, and it needs no change to CoreLogic. The gears must be created after core.Turret is assigned, so the order of the setup lines has to change. A test should detonate the core, aim up with Aim Y 0.35, and hold Shoot for two seconds. It should then check that "Core Destroyed!" appears only once in the log and that the countdown still drops by two. I'll also make the dying-speeds-the-countdown test less sensitive to timing.